The RED character class keeps its last sampled velocity in a misspelled private field, LastVelocaity. The same kind of misspelling and opaque naming shows up across the project. The field should carry a correctly spelled name so the code reads cleanly and searches for "velocity" find it. Behavior must not change.

In RED, FixedUpdate copies rigidBody.velocity into LastVelocaity. The blink logic reads that field: if its magnitude is above .2f, the blink is rescheduled through Invoke with BlinkTime plus a random offset from RandomBlinkRange. The GetVelocity override also returns it. The only problem is the name. It is a typo in a private field, so a plain rename to LastVelocity is enough. No wrapper or new property is needed, because callers outside the class already go through GetVelocity, which keeps its signature.

The references to update are the declaration, the write in FixedUpdate, the read in the blink check and the getter. Since the field is private, nothing outside RED should depend on its name, although serialized data is probably worth a glance. The same cleanup covers other files too: the Bomb method name starts with a Cyrillic С that looks Latin, Teleport has teleportableTransfrom and temp, and EnumValues has oddly cased statics. A test only needs to show that the project compiles and that GetVelocity still returns the last FixedUpdate velocity.